The report JSON helper that should turn null strings into empty strings does not work. String members still come through as null, or fail when the provider is built. Report output needs empty strings instead of nulls so downstream consumers behave consistently.

In `NullToEmptyStringValueProvider`, both `SetValue` and `GetValue` test `_underlyingValueProvider.GetType() == typeof(string)`. That is the type of the `DynamicValueProvider` itself, never `string`, so the empty-string substitution can never run. The constructor also calls `Activator.CreateInstance(underlyingType)` unconditionally. For `string` that fails, because `string` has no parameterless constructor, so string members probably never get a working provider at all.

The member's type is already passed in as `underlyingType`, so I use that. The default becomes `String.Empty` when the type is `string`, and `Activator.CreateInstance` is used otherwise. Both branches then check `_defaultValue is string` instead of inspecting the wrong object. This also keeps one place in the constructor that decides string-ness. Non-string members keep their existing paths. A test should check that a null string property reads back as "" through `GetValue`, and that setting null stores "".